The code that works out the next file name for an incident attachment, which appears twice in the returns logic, uses names that mislead readers. The variable holding the chosen existing file has an unclear name. The one that holds a file name is named as if it were a number. The random suffix added after the timestamp is called `month`, although it has nothing to do with dates. I want these names to say what the values really are, matching the wording used in the other modules, so the code is easier to follow. Behaviour must stay exactly the same.

Both methods in this part of `Logic.Devolucoes` do the same thing. They list the files in `diDestino` and skip anything whose full name contains "Thumbs". They sort by the length of the name without extension, then by full name in descending order, and take the first result as the highest-numbered file. From that file's name they take the part before the first dot and strip the `incidencia + "_"` prefix with `Regex.Replace`. The remaining counter is then either incremented or replaced with a timestamp in the form "yyyyMMddHHmmssfff", followed by "_" and `rnd.Next(0, 100)`. The folder is found by cutting the full path at the first `IndexOf(incidencia + "_")`, and `caminho` is built from the folder, the incident, the index and `tipo`.

The logic is fine for this task. The names are the problem. `efpatro` says nothing about what it holds, which is the last file in the folder, so I'll call it `ultimoFicheiro`. `numeroIndicer` reads like a number or index, but it holds `Path.GetFileName(...)`, a file name with its extension, so `nomeFicheiro` fits. `month` is the worst: anyone reading the timestamp line expects a calendar value, yet it is just a random number from 0 up to but not including 100. I'll rename it `aleatorio`, the same name I'm using in the matching fallbacks in the notifications and Zensazo code. That way the same idea has one name across the modules.

The two methods are nearly identical, which invites pulling the naming logic into one shared helper. I'm choosing not to do that here. A helper would change method boundaries and parameter passing, and it would mix a behaviour-affecting refactor into what should be a rename with no risk. The other modules already follow the same pattern on their own, so merging only these two would leave things half done anyway. I'll rename in both methods in the same way so they keep matching, which makes any later merge easier.

There are no real edge cases, because nothing executable changes. Each rename has to cover every use inside its scope. `efpatro` appears in the `FirstOrDefault` assignment, the null check, the `GetFileName` call and both halves of the `Substring`/`IndexOf` expression. `numeroIndicer` feeds both the `Split` and `GetExtension` calls. `month` appears in its declaration and its `ToString()` call. A missed use would fail to compile, so the compiler catches any slip. I'll leave `nume`, `ext`, `incidencText` and `indicee` as they are. They are vague too, but renaming them widens the change without adding much. The `IndexOf` result feeding `Substring` could probably use a separate look later, since nothing here guards a missing prefix. That is outside a rename, so I won't touch it now.

The nearby comments still describe the behaviour correctly, since they talk about file names, the "incidencia_" prefix and the counter rather than the old variable names, so they don't need edits. I should search the rest of the project for other copies of this pattern that still use `month` or `efpatro`, so the naming stays consistent.

A test should confirm the output is unchanged. Given a folder with a couple of `incidencia_NN` files and a "Thumbs" file, `caminho` should come out as the same folder plus the incident, "_", the next counter and `tipo`. `saiMensagem` should be "OK". When the fallback branch runs, the index should be a timestamp in the stated format followed by "_" and a value between 0 and 99. An empty folder should leave `caminho` as `diDestino.FullName`.